When the version check gets a reply that is not a JSON object, such as an HTML error page from a failing service, analyzeAndroid and analyzeWindows in AppManager crash. They should treat such a reply as having no update info and carry on, so startup is not disrupted.

Today analyzeAndroid and analyzeWindows pass the response text to Json.Deserialize and cast the result with "as Dictionary<string, object>". If the text is not a JSON object, or fails to parse, the cast gives null. The next call, temp.ContainsKey, then throws a null reference exception. A reply like "<html>Service unavailable</html>" is enough to cause this. A valid object that lacks newest_version or newest_version_lore is already handled, because the ContainsKey checks skip the update branch.

The smallest fix is to fall back to an empty dictionary when the cast yields null. Every later check then sees missing keys and takes the existing no-update path, so neither method needs a separate early return. BannerOperator gets the same kind of guard for its settings text. A test should feed non-JSON text to the version check and assert that no exception is printed. New cases in StartupAdsTests cover the banner side.